When a download's response stream ends before the number of bytes the server declared in its content length has arrived, the loop quietly stops. The operation still reports success with a partly filled buffer. A truncated response should be reported as a failure so callers don't treat incomplete data as a complete file.

Right now the read loop calls s.Read into tmpBuffer, copies the bytes into buffer at totalBytesRead, and repeats while totalBytesRead is below response.ContentLength. If Read returns 0, the loop breaks. The comment there assumes we already have the whole file, but that only holds when the counts match. If the connection drops early, execution leaves the loop with a short count and goes on to set rc to ReturnCode.Success. The caller then gets a buffer whose tail was never written.

The fix is to check totalBytesRead against response.ContentLength after the loop and throw an IOException when it falls short. I'll also correct the comment at the break. I'm keeping the break rather than throwing inside the loop so there is one exit check. That check also covers any other path that ends the loop early.

The throw skips rc = Success. The surrounding handler probably turns exceptions into an error return code, but I still need to confirm that IOException is caught and mapped properly. A test should feed a stream that ends before ContentLength and expect a non-success result. A stream of exactly ContentLength bytes should still succeed.